The Opportunities list page does not work properly. The saved reports/views control on the page never shows opportunity reports, and picking a report does nothing. The opportunities grid does not load data on demand, its pre-render handling does not run, and deleting or exporting selected rows has no effect. This page should behave like the other list pages, so users can switch reports, refresh the grid, delete selected opportunities and export them.

Right now InitializeComponent in OpportunitiesPage only hooks Page_Load. None of the grid or report handlers are subscribed. That means _dgOpportunities never raises NeedDataSource, PreRender, DeleteIDs or Export into this page, and _reports_ReportChanged is never called. Page_Load also never tells the reports control which type it serves. There is a second problem: _dgOpportunities_Delete still takes a bare string[]. The grid's DeleteIDs event now uses the CRMWebGridDeleteIDs delegate with a sender and a CRMWebGridDeleteIDsEventArgs, so the old signature cannot be attached to it at all. The Products page has the same issue and gets the same fix.

My plan is to call _reports.Show(typeof(mivilio.CRM.Data.Opportunity)) in Page_Load. It goes after the access check and outside the IsPostBack block, so the control is set up on every request. I will wire the five events in InitializeComponent and change the delete handler to the (sender, e) form, reading e.UniqueIDs at the top. The body that follows, including the "__All__" branch, stays as it is. I am keeping the designer-style wiring so this page matches the Products page. I still need to check that this page's OnInit actually calls InitializeComponent; the Products page had to add that override. Tests should confirm that choosing a report reloads the grid, that deleting a selection or "__All__" removes the right opportunities, that export gets the selected IDs, and that an empty or null ID array is ignored.